The class and member comments in the map scene manager are plain line comments. The IDE does not show them in hover tooltips or completion, and documentation tools do not pick them up. Elsewhere in the project, some members, such as fields in the run save data, already use XML documentation comments. The result is an inconsistent mix in which only part of the documentation reaches people reading call sites. The existing descriptions should become proper documentation comments on the class and its members, with the wording kept as it is and no change to behaviour.

MapSceneManager documents itself with ordinary line comments. There is one on the class, explaining how battles start and end and how the clearing scene waits for effects. Others sit on ClearTime, CurMapScene, EnterMapScene, EnterMapSceneAndContinueBattle, EnterNextLevel, EnterTrainMapScene, EndBattle, OnBattleEndWithOutLevel, ClearScene, GameEnd, ReturnToTitle and ExitMapScene. The text is useful. It covers things like "Null outside a map" for CurMapScene, and the fact that the run's level progress is left alone by the training map. Because these are line comments, though, the compiler treats them as nothing. Someone hovering over MapSceneManager.Instance.EndBattle in another class sees no description of what the survived flag means.

The cause is just the comment form. Documentation tooling only reads triple-slash comments attached to a declaration. Other files already use that form, for example the summary above LevelLooted in GameSaveData. This file and several others (the HUD displays, the lobby, ActorObj, GroupObjectPool) never adopted it. I am treating this as one sweep across those files rather than fixing a single one, so that the project ends up with a single convention.

I wrap each existing comment in a summary element and keep the sentences exactly as written. Rewording or expanding the documentation in the same pass would mix a mechanical change with a content review and make both harder to check. I also considered using param tags, for instance for survived on EndBattle and done on ClearScene. The current sentences already explain those arguments inline, and splitting them apart would mean rewriting them. A plain summary keeps the meaning intact. I apply it to private members too, such as OnBattleEndWithOutLevel and GameEnd. The compiler does not require docs there, but editors still show them inside the class, and consistency matters more than the minimum.

The main hazard is that summary content is XML. A bare angle bracket or ampersand would make the comment malformed, and the compiler warns about that when documentation output is on. None of the text in this file contains such characters. Parenthetical references like (AddEffectWaitTime) and the mention of ClearTime are plain words. Someone could later turn them into cref links, but I am leaving them as prose. Multi-line comments such as the class description, ClearScene and GameEnd must keep every line under the triple-slash prefix, or the summary ends early. Members that have no comment today, such as Instance, OnClearScene and the private fields, stay undocumented. I am not inventing descriptions for them.

Nothing else needs to change in this file. No signatures, constants or logic are touched. ClearTime stays at 1f, and CurMapScene keeps its null-returning getter. The companion files get the same treatment. In those, I should check any summary text that contains generic syntax, such as a mention of GroupObjectPool<T>, because angle brackets there are read as XML.

There is no runtime behaviour to test. The check I care about is that the project still compiles cleanly, with no new documentation-comment warnings for malformed XML or misplaced comments. Hovering over a public member like EnterNextLevel or CurMapScene should now show the same text that the old line comment held. A quick comparison of the comment text before and after should confirm that no wording was dropped or altered while wrapping.